The helpers in this module that turn failures into COM errors go through a short wrapper named `dgg` instead of calling `AtlThrow` directly. Nearby helpers `gdf` and `gdh` have similarly opaque names. Readers cannot tell from a call site that it raises an HRESULT as an exception, so the allocation, size-check and copy error paths are hard to follow. I want every call site to state plainly that it throws, and the meaningless wrapper names to go away. The thrown HRESULTs and error behaviour must stay exactly the same.

Every error path in this file calls `dgg` with an HRESULT. That covers the overflow check that passes -2147024362, the failed `malloc` in both the char and byte buffer allocators that passes -2147024882, `PrepareStringBuffer` rejecting a negative `nMinBufferLength` with -2147024809, and the `wmemcpy_s` result switch. In that switch, 0 and 80 return; 12 maps to -2147024882; 22 and 34 map to -2147024809; anything else maps to -2147467259. `dgg` itself does nothing except forward to `AtlThrow`, which throws a `COMException` carrying the HRESULT. The wrapper adds only a layer of indirection with a name that says nothing, and the comments have to say "raise an error through dgg" to explain it.

I plan to call `AtlThrow` directly at each site and delete `dgg`, rather than keep `dgg` as a deprecated alias or give it a better name. A second name for the same throw would leave two ways to spell one thing. `AtlThrow` already describes what happens, and it matches the ATL vocabulary used elsewhere, such as `CStringData`. For the same reason, `gdf` and `gdh` become `uint` overloads of `DeleteArray` and `FreeStdCallThunk`, whose pointer forms already exist. Their callers elsewhere need the same update, including the thunk-freeing code and the places that free a narrow string. Comments that mention `dgg` in this file and the others also need updating. With the wrapper gone, anything that still refers to it will fail to compile, which helps find stragglers. I still need to confirm nothing reaches these names by reflection.

Nothing else about the code changes: the HRESULT values, their order and the surrounding control flow stay exactly as they are. Because `AtlThrow` always throws, any statement after the first call on a path does not run. That is true today through `dgg` and stays true afterwards. The `uint` overloads of `DeleteArray` and `FreeStdCallThunk` have to resolve cleanly next to the `void*` forms. The `uint` arguments callers pass are not implicitly convertible to `void*`, so overload resolution should be unambiguous.

Tests should pin down the exceptions. A `wmemcpy_s` result of 12 should produce a `COMException` with HRESULT -2147024882. Results 22 and 34 should produce -2147024809, and any other nonzero result other than 80 should produce -2147467259. Results 0 and 80 should return without throwing. A negative length passed to `PrepareStringBuffer` should raise -2147024809, and an allocation failure should raise -2147024882. Together these show that calling `AtlThrow` directly keeps the same HRESULTs as going through the old wrapper.